The PDF export's graphics wrapper exposes its underlying drawing surface under a vendor-specific name, GrapeCityGraphics. The wanted outcome is a neutral name, NativeGraphics, used consistently by every caller, including this exporter's per-page setup, so the API stops being tied to one vendor's branding.

When a new page is started, the exporter creates the page from _doc.NewPage(). It points the shared C1GcGraphics wrapper at that page's Graphics through the GrapeCityGraphics property. It then copies the wrapper's Resolution onto the underlying graphics and calls ResetState. Nothing about this behaviour is wrong. The issue is only the property name, which is being renamed to NativeGraphics on C1GcGraphics. Once that rename lands, this file no longer compiles until it uses the new name.

I am keeping the edit to a pure rename here. The assignment order stays the same: the target is set first, then resolution is copied, then state is reset. I am not adding a compatibility alias, because that would keep the old branded name alive. Other references to GrapeCityGraphics in the project probably need the same update, and I still need to search for them. A test should confirm that each exported page still draws at the same resolution and starts from a reset state after the rename.